When an alrinor file has a Projection element but its CoordinateSystem element has no name, or an empty one, the loader silently creates no projection at all, so the file loses its projection. The projection should still be read, with an empty name. Root and averaging attributes should also be read so that a missing or unreadable value plainly falls back to its stated default: 1.2 for version, false for readOnly and 0 for the averaging limits.

Today the root reads version with GetAttribute, which returns an empty string when the attribute is absent. That string goes to ConvertType.ToDouble with a fallback of 1.2. readOnly goes through the single-argument ConvertType.ToBool, so its default is whatever that overload picks. The averaging limits are first flattened to strings by ConvertType.SaveValue and then converted with 0. These are three different patterns for one job. I want each attribute handed to the converter as a node, which is null when missing, with its default written at the call site: GetAttributeNode for version, GetNamedItem directly for the limits, and an explicit false for readOnly. This needs ConvertType overloads that take an XmlNode. They probably live in another file and I still need to check them. I also need to confirm that the old one-argument ToBool already defaulted to false, so readOnly behaviour does not shift. language keeps using GetAttribute, so it stays an empty string, never null.

In the projection branch, the check that the name is not empty is the real cause of the missing projections. I drop it and keep the name, which may be empty. Anything downstream that assumes a non-empty projection name needs a look. Tests should cover a root with no version (1.2), a root with no readOnly (false), non-numeric and missing averaging limits (0), and a Projection whose CoordinateSystem has no name still yielding a projection.